Many source files in the ResourceManager Job and Cms areas have piled up using directives that nothing in them refers to. This clutters headers, makes real dependencies hard to see, and produces analyzer noise. The wanted result is headers that keep only the imports each file needs, with behaviour unchanged.

In this file the header imports several namespaces that nothing in it references: VELDEVAN.Data.Abstraction, VELDEVAN.BOAdapter, VELDEVAN.Common, VELDEVAN.Common.Utility, VELDEVAN.ResourceManager.Job.FoldersWatermark and VELDEVAN.Framework.Services. I will drop them. I will keep the Job Models, ViewModels and Views namespaces, System.Windows, the Framework namespaces (base, ViewModels, Views) and Foundation.Resources.Messages, since the file probably uses types from them. Removing imports only changes how names resolve. So the risk is that an extension method or a type is still found only through one of the dropped namespaces, and that is something the compiler catches. I will not reorder the remaining directives or otherwise tidy them, so the change stays easy to review.

The same cleanup goes into the other files that get pruned. Where a file reached members of SystemState or CommonInfoEnum as if they were namespaces, I switch to using static rather than dropping the import. A clean build of the whole solution is the real test. Running the existing tests confirms that behaviour has not moved.